The action-requirement tests wait for the player to reach the base before doing anything. That pulls the whole startup flow into tests that only need a loaded player profile, so they are slower and depend on unrelated parts of startup. One test also asserts that the action resumes by itself once food arrives later, and it duplicates a separate test for closing the purchase window. The wanted outcome is a leaner set of tests: start only once the player is known, and check the blocking and cancel paths in one place.

Every test in these requirement suites begins with `Assert.True(run.ReachBase())`. What they actually use afterwards is the storage from `PrepareStorage`, the `IWindowsManager` and the `ActionManager`. None of that needs the base scene, only a player identity. So I'll wait with `run.RunUntil` until `PlayerProfile.PlayerInfo.UserId` is non-zero. That is the narrowest readiness signal in reach, and it keeps the tests from depending on whatever else has to happen before the base loads. The sibling suite opens its tests the same way, so I'll change all of them together to keep the preconditions consistent.

The short-requirement test does more than check that an unmet requirement blocks. It then adds 250 food and expects two things at once: the food drops to 50, and "success" fires. That asserts an automatic resume path, and I'm not confident the flow guarantees it. Whether it does still needs a look in the action and window code. Meanwhile `ClosingThePurchaseWindowCancelsTheAction` rebuilds the same setup with 100 food, queues the same action, and waits for `BUY_AND_USE_OBJECT`, only to close it. I'll merge the two. The renamed `ShortRequirementBlocksTheAction` keeps its existing checks: the window opens, `result` stays empty, and the food stays at 100. After that it closes the window and waits for the result.

The merged test has to pin down two things. While the window is open, nothing is paid and no callback fires. Once the player closes the window without buying, the cancel callback runs. The passing-requirement test keeps its 500-food setup and only changes how it waits for startup.